Tests that tap a tile on a pivot menu screen, such as the daily challenges tile on the main menu, depend on that tile being drawn on screen. When the tile sits in a category that is scrolled out of view, its last draw position is off-screen or stale, and the tap misses. The test fixture needs a way to bring a given menu item fully into view, the way a player's swipe would, before a test taps it. Without this, tests that reach menu entries by tapping are unreliable.

The fixture already has RunUntil, which steps frames until a condition holds, and Field for reading private members. Pivot screens keep their categories in a private list and scroll using private scrollPosition and wantedScrollPosition vectors. Each item records where it was last drawn in lastDrawPosition, and its category in motherPivot. No existing fixture helper moves the screen to a given category, so a test that taps at lastDrawPosition only works if the item happens to be visible already.

I will add a ScrollTo helper on the fixture. It takes the screen and a function that returns the item. I use a function rather than the item itself so each frame reads the current object. Each frame it computes the item's on-screen size as MenuItemSize times MenuScale times the item's Width and Height, and compares that against screenResolution. If the screen has finished transitioning, the item's position is non-negative, and the whole item fits on screen, it is done. Otherwise it adds up the widths of the categories before the item's own category, plus spacing for each, and sets both scroll fields to that offset. The offset goes on X or Y according to scrollDirection. Setting both fields jumps straight there without animating, much like a swipe that has already settled. Driving real touch drags would be an alternative, but it would depend on gesture handling and timing.

One edge case matters. An item larger than the screen can never fit completely. Once its start is on screen, a frame counter accepts it after more than 30 frames, so the loop cannot spin forever. Tests should check that a tile in a later category, such as the daily challenges one, gets tapped and opens its screen. DailyChallengeTests.TapItem will call this helper.